The PuntoVenta command-line launcher reaches costs, folios, client charges and the group tree. It gives no access to the recipe-modifier work in the TordaVo library. Today there is no way from the command line to open the modifiers screen. There is also no way to record or clear the modified ingredients of a comanda, or to list which optional, interchangeable or selectable ingredients a recipe offers. Please expose all of this through the same launcher. Results should be printed so scripts and testers can check them: a pass/fail value for writes, and plain delimited rows for queries.

The launcher is a static dispatcher that switches on the first argument. It runs helpers such as CargoCliente and ArbolGrupos and falls back to MuestraComandos, which prints a help array, when the command is unknown. Before dispatching it reads settings from ConfigurationManager and wires global state into the existing libraries, for example the clsCargoClientes user, cash register and branch. The TordaVo modifier code does not get this wiring, so none of its data access can run from here. The help array also lists none of its operations.

To open the screen I call Application.Run on a new FrmModificadores and return 0. This matches how a WinForms screen would be launched elsewhere. For the data operations I go straight to clsDAL rather than clsBLL. clsBLL only wraps a few calls and converts TIPO_MOD between its number and the combo text. The comanda writes and the "para agregar" queries I need are DAL methods: GrabaModifComanda, BorraDatosModifComanda, GetTblModificadoresParaAgregar, GetTblModificadoresParaAgregarIntercambiables and GetTblModificadoresParaAgregarSeleccionables. I am not adding a pass-through layer the command line has no use for. clsDAL needs a connection string, set through EstableceCadenaConexion. I pass Globales.sCadenaDeConexionBD during the same initialization that sets up clsCargoClientes, so every command, including the form, sees a configured DAL. The test class calls EstableceCadenaConexion itself before building FrmModificadores, which suggests the DAL has no default.

For output I add two small helpers in a new region. ImprimeResultado writes the boolean with Console.WriteLine, which prints True or False, and returns 0 or 1 so a script can use the exit code. ImprimeTabla prints the column names joined with "|". It then prints each row's ItemArray joined the same way. DBNull values join as empty strings, which is fine for inspection. A value containing "|" would make the row ambiguous, but these are codes, descriptions and quantities, and adding escaping seems excessive for a diagnostic tool. An empty table still prints its header, so "no rows" looks different from a failure.

The main edge case is argument count. graba-modif-comanda reads args[1] through args[11], which is eleven positional values. borra-modif-comanda reads five, modificadores-para-agregar three, intercambiables-para-agregar two and seleccionables-para-agregar one. A short call raises an out-of-range exception. I still need to check how the surrounding try in the dispatcher handles that, probably the same way the other commands do with missing arguments. The third argument of modificadores-para-agregar is documented as Opcional, Intercambiable or Seleccionable. I pass it as text. Whether the DAL expects that text or the number, given that clsBLL stores TIPO_MOD as 0–3, is something I need to confirm in GetTblModificadoresParaAgregar before I trust the help text.

Other changes go with this. System.Data and TordaVo need using directives. The help array needs one line per new command, aligned like the existing entries, with placeholders in the same order the code reads the arguments. The project needs a reference to the TordaVo assembly.

The tests seed articles, packages, recipe rows, one modifier (QUESO as type 1 on HAMB) and a selectable list. They drive FrmModificadores with a timer that answers modal dialogs, so the screen itself is covered there. At the command level I want the following pinned down. Graba returns True with exit code 0 and borra then clears the row. A failing write prints False with exit code 1. modificadores-para-agregar for HAMB returns a header plus the QUESO row. An unknown list number for seleccionables returns only the header.